A sales waybill (M_TYPE 5) saved through Belge/SiparisKaydet can have lines that carry no PRCURR. Such a waybill should still show up in Belge/FaturalanmamisIrsaliyeler for its customer. Its lines should come back from Belge/LogoStokFisHareketleri with the right stock reference and a currency of 0 instead of an empty or failing result. The mobile side reads waybill lines this way, so the read path has to handle lines without a currency.

The existing SiparisKaydet test saves an order, saves it again, and expects the second attempt to be rejected with Sonuc 2 and SonucMesaji "501". It never checks a waybill that is saved through the same endpoint and then read back. I am told the lines of a stock fiche are read through the VW_001_01_STLINE view rather than the raw table. A line written without PRCURR is probably where that read goes wrong, either because the value comes back null or because the view's join drops the row. The related model change adds currency-rate columns (DovizTipi, DovizAlisForex and the others). The view or its test mapping probably relies on these, and I still need to check how PRCURR gets its default.

I am extending the existing test rather than writing a new one, so the same site and token can be reused. The test saves a fiche with PK_ID 601, TRCODE 8, FICHENO "IRS-000601" and customer 10, with one line for stock 101 and no PRCURR. The save should return exactly 601 in SonucJSON. Next it looks the fiche up by FICHENO among customer 10's unbilled waybills and passes its LOGICALREF as stok_fis_id. It should get back a single line with STOCKREF 101 and PRCURR 0. Matching on FICHENO keeps the lookup independent of any other fiches for that customer. Expecting a single line also catches rows that are duplicated or lost in the view join.